Some conversion helpers in Module1 still have opaque short names: ko, kr and hz. They fill the Ver8 extended save block, fill the Ver8 extended forward block, and clear the Ver1 common header. Readers and callers cannot tell from the name what each one does. This file's helpers should get descriptive names that match the ToNative…/ToData… convention already used around them. Behaviour should stay exactly as it is.

Three helpers in this file still carry short, meaningless names. ko writes the format flag at offset 0 and the save-file format string from offset 1 into a Ver8.tagExtendSaveSetting. kr stores BExtendForwardSetting as the byte at offset 0 of a Ver8.tagExtendLoggingForwardSetting. hz zeroes the 64-byte Ver1._tagCommonHedder and stores a header kind at offset 0. Their neighbours are already named ToDataTagLoggingForwardSettingVer8 and ToDataForwardSettingBlock, and related files are moving to names such as ToNativeTagExtendFunction and SetOutputTypeDataStructVer1. I will rename these three to ToNativeTagExtendSaveSetting, ToNativeTagExtendLoggingForwardSetting and InitTagCommonHedder. That keeps the existing "Hedder" spelling so the name lines up with the struct type. I am renaming rather than adding wrappers so the old names don't linger as duplicates.

The bodies, signatures and return values stay the same, so the layout logic does not change. The remaining work is updating call sites. The extend-function builder in another file already needs to call ToNativeTagExtendSaveSetting where it called ko. Its comments about what happens if that call throws should use the new name too. Callers of kr and hz probably exist elsewhere, likely in the Ver8 extended forward slot and in header initialisation, and I still need to search the project for them. The existing Ver8 round-trip test should keep passing. It covers the extended save and forward fields ("LOGYYMMDD" and BExtendForwardSetting = 1) through the renamed paths, so it should pin down that nothing changed behaviourally.